Sorting and coloring of sale product stats uses inconsistent parameter names across callers. Single-sale control passes a "last controlled product" and a "quantity remaining" that it never uses, and multi-pick passes a "sale id". The presentation service should expose one clear "last scanned product / last scanned product's sale" concept, and all callers should agree with it.

In ControlSingleSaleDataModel, the refresh calls SortSaleProducts with lastControlledProductId and quantityRemaining set to null. It then calls SetProductsStatsColors with the container flag and quantityRemaining set to null. The multi-pick view model passes saleId to the color method. So the service signature seems to mix an old quantity-based idea with per-sale highlighting. Callers that name arguments break as soon as the service parameters are renamed or dropped. I'm renaming the service parameters to lastScannedProductId and lastScannedProductSaleId, and dropping quantityRemaining from SetProductsStatsColors, because no caller here gives it a value.

Single-sale control has no sale context of its own, so it passes null for the sale id. It still passes SelectedContainerId.HasValue positionally. The multi-pick call switches to lastScannedProductSaleId: saleId. Any other callers of these two methods probably need the same rename, and that still needs a look. Tests should pin down that single-sale sorting still puts the last controlled product first when there is no sale id. They should also check that container-dependent coloring is unchanged.